The event shop has no working trade with the event NPC. The game needs to send the player's trade request for an NPC offer to the server and read the reply: points left, gold, cash, and any hero or item won. Until the serializer handles these messages, the event shop cannot trade event points for rewards.

The type-to-key table in this serializer ends at ResQuestReward with key 195. The Serialize and Deserialize switches likewise stop at case 195, so ReqEventDungeonNpcBuy and ResEventDungeonNpcBuy have no key. The Write/Read pairs for them go in the partial file that already holds the shop purchase and giant boss summon pairs. Here I only need to give the two types keys 196 and 197 and send those keys to the matching overloads in both switches. Appending after 195 keeps every existing key where it is, which matters because other code may already rely on them. Keys must stay unique and sequential. A missing case would make Deserialize return null.

The reply carries a Hero and an Item. The current Hero and Item Write/Read pairs only pass extension data and ignore sn, index and count, so I am moving them into the partial file with those fields read and written. A round-trip test should serialize each new message, including a reply that holds a hero and an item, and get identical values back.